The load status form has no reliable way to show its step rows in the order the loader actually runs them. Rows can appear in an arbitrary order, so users can't follow progress. Each step should carry its place in the run order, and the form should list the steps in that order.

Right now EventStatusInfo holds only an Id, a Description, a State and a Result. It starts as Waiting with EventResult.None, and nothing on it records where the step falls in the run sequence. The status form therefore has nothing to sort by. The sequence matters because the foreign keys row is added only for a compare, between index keys and check constraints. That means every later step's position shifts depending on the mode, so a hardcoded ordering would break. I'll add a read-only position field and a second constructor that chains to the existing two-argument one, so Waiting/None stays the default.

The builder in ThreadHelper passes the collection's current Count as each step's position, which keeps the positions contiguous whether or not foreign keys are included. The existing two-argument constructor stays and leaves the position at zero. The namespace moves to DbDiff.WinClient.Helper along with the rest of the helpers. A test should check that the positions come out as 0..n-1 in both modes, and that the check constraints row's position moves up by one when isCompare is true.